Several test classes each carry their own private copy of the same helpers. These helpers build a page controller the way its prefab would hold it, read the user back from the server, and list the present box. The copies have drifted apart. They fill different fields, give objects different components and reach the server by different routes, so one page can behave differently depending on which test class builds it. The menu tests should rely on the shared test-game helpers for all of this, so the whole suite agrees on a single prefab model and a single way to read server state.

The menu test class has its own `Page<T>` and a reflective `Fill`. They make an inactive GameObject, add the controller, and fill every null public field. A GameObject field gets a child with a BoxCollider and a UISprite. A component field gets a child holding that component, except types whose name ends in "Controller". A camera also gets a UICamera. A nested serializable class declared inside the controller is filled one level deep. Then setup runs and the object is activated. The class also has `ReadUser`, which sends a `UserRequest` through `APIManager` and waits in `TestGame.Run`, and `Presents()`, which calls "/present" and takes `presentIndex.presentList`. The unit tests and the summon shop tests each keep their own variants. The shared test-game class also holds a `Prefab`, a `Controller` and a `Parts`. These differ in depth, in whether arrays are emptied or get five parts, in whether a UIButton is added, and in whether HideInInspector fields are skipped.

That drift is the problem. A controller's `OnEnable` or `Start` sees different parts depending on which class built it. A fix to the prefab model in one place also never reaches the others. I want a single `TestGame.Prefab<T>(setup)` backed by one `Fill`. The menu tests will call it in place of `Page<T>`. Next to it I want `TestGame.ReadUser()` and `TestGame.PresentBox()`, so the "/user" and "/present" reads live in one place too. I could keep the menu class's `Fill` and adapt the others to it, since it is the simplest. But its "name ends in Controller" test and its declaring-type check for groups are ad hoc. The shared model, which limits recursion to the game's assembly and respects HideInInspector, is the better base.

The switch changes what the menu pages get, so I have to check each use. Object fields will probably now also carry a UIButton. That should be harmless for `ReturnPopup`, `PWWindow` and `PopupWindow`, which the tests only read through `activeSelf`. Components of the game's own types may now be filled as well, where the menu `Fill` skipped anything named "...Controller". I still need to look at whether any menu page holds another page's controller in a public field, and whether filling it would wake extra logic. The conversation page's setup still adds a TweenScale to `Icon`, so `Prefab` must run setup before activation, as `Page` did. For the setting page, the slider value must come from PlayerPrefs when the page wakes. The fill therefore must not preset `BgmSlider.value`, or the read-back assertion would be meaningless.

`ReadUser` gets called inside a `TestGame.Run` predicate in the tutorial test, so it runs a nested wait. The shared version must tolerate that the way the local one did. Whether it goes through `UserRequest` or a direct "/user" connection, it has to return fresh server data and not the cached `UserDataModel`. The name and comment checks compare the two deliberately.

`PresentBox()` should return the index object, so the call sites become `PresentBox().presentList`. The count-before and count-after comparisons in the serial code and invitation tests then read the same list as before. Once nothing uses them, the `System.Reflection` import goes from this class. The same cleanup happens in the unit and summon shop classes. The summon shop tests keep only a small helper that hides a page's parts.

No new test is needed; the existing menu tests are what pin this down. The player info page must save its name and comment and refuse an over-long name. A serial code must be accepted once, with exactly one new present. A migration password must round-trip. The BGM volume must be read back by a freshly built setting page. The tutorial must resume and save its name. Invitation must give stones exactly once. If all of these pass on the shared prefab model, the model is faithful enough for the menu pages.